When road generation keeps failing, for example when the goal piece can only overlap the start piece, the backtracking can delete the Start road and then crash while reading the last road. The game must survive a generation that gives up: the Start road stays, the course simply ends there, and the per-frame lookahead must not run past the roads that actually exist.

On a failed placement, the backtrack removes Mathf.Min(roads.Count, 3) of the newest roads. When fewer than three roads exist, that includes the Start road. The following roads[roads.Count - 1] then throws on an empty list, as the existing comment admits. Capping the count at roads.Count - 1 keeps Start in every case. With only Start left, nothing is removed, and lastRoad is still valid. How generation eventually gives up, probably with a failure message, is handled elsewhere in the loop, and I should check that it stops rather than spins. Update has a related bug. It bounds currentRunningRoad by roadCount - 1, but a course that gave up has fewer placed roads than roadCount, so roads[currentRunningRoad + 1] can go out of range. Bounding by roads.Count - 1 ties the lookahead to what was actually built. I also switch the lookahead to the next road's start waypoint, which is the one the player approaches.

A test should load the game with roadCount 2 and move the goal's connection so it can only collide with the start piece. Stepping should report FAIL on the error stream and not throw. Afterwards a single Road should exist, and it should be the player's current road. Separately, NPCs spawned at the final waypoint, which has no next point, need a target too. That lives in the NPC group code.